Several forms and chart helpers wrap values in conversions they don't need, such as converting DateTime.Now to DateTime, a string to a string, or a double to a double. This clutters the code and hides intent. Remove these redundant conversions and throwaway initializations without changing behaviour.

In this form, the call to the day's BoletimCarregamento list builds its date argument with Convert.ToDateTime(DateTime.Now).Date.ToShortDateString(). DateTime.Now is already a DateTime, so Convert.ToDateTime only returns the same value. Calling DateTime.Now.Date.ToShortDateString() directly produces the same string from the same culture-dependent formatting. The argument passed to getBoletim and the forno id from GetIdByDescricao are unchanged. I'm leaving the hour-indexing assumption described in the nearby comment alone. It is a separate concern and outside this cleanup.

The same kind of cleanup applies in the sibling forms and the chart resource class. Convert.ToString on a string can be dropped. Convert.ToDouble on a double or a literal 100 can be dropped. A DataTable initialized with new DataTable() or null and then reassigned before any read can simply be declared, or declared and assigned in one statement. Before dropping Convert.ToDouble(lsc) I still need to confirm that lsc is already typed double. A test should pin down that getBoletim receives the same short date string as before.